The banner misbehaves over a session. At startup it asks for the house-ad picture twice. Tapping the banner sends `redirect_id` on the shared form, so later picture reloads carry a stale `redirect_id`, and a second tap sends it twice. Each reload also leaves the old banner texture in memory. With the top placements (`LeftTop`, `MiddleTop`, `RightTop`), the dark background strip stays at an old Y instead of following the banner.

Wanted: one picture request at startup, and redirect requests that contain only the app's query fields plus a single `redirect_id`. Reloads should send clean fields and free the old image. The strip should line up with the banner in every placement.

When `showbanner` turns true, the code resets `timerForReload` and starts `createBanner`. It never records that the banner has been created. The test sees two picture requests, one from Start and one from the first Update, so the guard around this branch probably checks `_bannerCreated`, and the flag stays false. Setting `_bannerCreated = true` right after starting the coroutine should leave a single request. I still need to look at what resets the flag, so that hiding, showing and timed reloads still work.

The form problem comes from `getRedirect`. It assigns `formRedirect = form`, which is the same `WWWForm` object, not a copy. The `AddField("redirect_id", …)` call therefore also lands on the icon form. Every later picture request carries `redirect_id`, and each tap adds another one. The icon path also adds its query fields to `form` without ever replacing it, so fields probably pile up across reloads as well.

I will fix both sides. The icon path gets a new `WWWForm` before it parses `postQuery`. `getRedirect` builds its own new form from `global_app_query`, which it looks up through the "_KC Global Variable - do not destroy" object, and then adds `redirect_id`.

I considered copying the fields from `form`, but `WWWForm` offers no easy way to clone its fields, and `form` may already hold leftovers. Parsing the query string again keeps the two forms independent. It also matches how the icon form is built: split on "&", split each part on "=", and skip parts with an empty key. This carries over one edge case: a part without "=" throws when index 1 is read, the same as in the icon path. The sibling classes `appSpot` and `QualatraAdsManager` get the same form reset, so the behaviour stays the same across classes.

On reload, a new `Texture2D` replaces `tempImage`, and the old texture is never released. I will call `Destroy(tempImage)` before creating the new one. On the first load `tempImage` may still be null, so I should confirm that `Destroy` handles that quietly. I also need to check that nothing else still draws the old texture at that moment.

For placement, only `LeftMiddle` and the placements after it set `adBackgroundY`, and a comment says the top placements keep the earlier value. I will set `adBackgroundY = adY` in `LeftTop`, `MiddleTop` and `RightTop`, and reword the comment to say the strip follows `adY` for every placement. `QualatraAdsManager` and `QualatraTestBanner` get the same fix.

The test should check several things:
- Start makes exactly one house-ad request, and its body contains `app_id=7`.
- Two taps both send exactly "app_id=7&lang=de&redirect_id=houseads.pl".
- The next reload's body has no `redirect_id`.